The string element's layout code is full of bare pixel numbers: the 7-pixel content margin, the 23-pixel value offset under a caption, the 16-pixel line height, the 20-pixel plain-text inset, the 5-pixel top offset, and the 32 and 50 panel heights. Other dialog elements have to agree with these sizes, but nothing ties them together, so a spacing tweak elsewhere can leave this element out of step. I want its positions and heights to come from the dialog's shared layout definitions, with the rendered layout left exactly as it is now.

Right now `CreateElementContent` hard-codes every measurement. The value control starts at a left of 7, or 20 in `SimpleTextOnly` mode. With a caption, `_valueTop` is 23 plus 16 per extra caption line, and the label is resized to 16 plus 16 per extra line. Without a caption or simple mode, `_valueTop` is 5. The panel height is 32 when there is no caption, and 50 plus 16 per extra line when there is one. `GetSimpleformattingLineCount` subtracts 2 × 20 from the panel width to get the row width. Each number only makes sense through the comment next to it, and the 20 appears in two methods that have to stay in sync by hand.

The real problem is that these values describe the dialog's overall layout, not this one element. So they belong in the shared `DialogLayout` definitions that the other elements probably already use. There are named members for the margin, the value top with and without a label, the label line height, the simple-formatting margin, and the default and string-element heights. I'll reference those members rather than add private constants to this class. Private constants would just move the duplication instead of removing it. Before relying on them, I still need to check that each member holds exactly the number it replaces: 7, 23, 16, 20, 5, 32 and 50. Any mismatch would silently shift pixels on the device.

The arithmetic stays the same, and only the literals become names. I'll keep the worked examples in the comments, such as 2 extra lines giving 55 and 82, but rename the terms after the members with the old numbers in brackets. That way a reader can still check the maths. The 14 in the extra-line calculation I'll leave alone for now. It is probably twice the content margin, but I'm not sure it means that, and folding it in would be a guess rather than a rename. The ceiling rounding in the line count is untouched.

While I'm in the file, the `Value` getter uses a local named `value` for the control it fetches. In a property that reads as though it were the setter keyword or the returned text, so I'll call it `control`. Behaviour is the same: it returns the control's `Text` when there is one and `string.Empty` otherwise.

The edge cases are the three branches. In the captioned branch with zero extra lines, the height must be exactly the string-element height and the value top exactly the label offset. In the simple-text branch, the top is 0 and the left is the simple margin. In the plain branch, the left stays at the default margin and the top uses the no-label offset. The early return for elements without a caption still has to set the default height before returning.

A test should build the element in each mode and pin the results in pixels. With no caption, the panel height should be 32 and the value top 5. A single-line caption should give a top of 23 and a height of 50, and two extra caption lines should give a top of 55, a label height of 48 and a panel height of 82. Simple mode should give a left of 20, and the row width should be the panel width minus 40. Asserting the literal numbers, not the constants, is what catches a drift in the shared values.